Several GST form test classes each carry their own copy of the same two helpers. One opens a form from the main window's GST menu. The other clicks a button, answers the dialogs that follow and checks that every expected dialog appeared. The copies are identical. They should live in one shared place, so that new form tests reuse them and any fix to the dialog handling reaches every test.

Today the GSTR3B, GSTR1 submit and IMS tests each open their form the same way. Each casts the first item of main.MainMenuStrip to a ToolStripMenuItem, finds the named drop-down item with a LINQ Single on Name, calls PerformClick, and then takes the one undisposed MDI child of the wanted type. Each also has a private Click that wraps a UiDriver around the given steps, finds a CMButton and clicks it, and asserts driver.Done with the joined Seen texts as the message. The copies match line for line. The plain fix is to move both helpers into UiDriver as public statics and make the callers use them.

I will make the open helper generic over the form type. In the shared version I look up the menu item with the DropDownItems string indexer instead of the LINQ query. Click will search for a plain Button rather than CMButton, so UiDriver needs no reference to the custom controls. Find<Button> should still match CMButton, probably because it derives from Button, though I should confirm that. UiDriver also needs a using for Xunit for the Assert. The tests should behave exactly as before: same forms opened, same dialog texts returned.